The ECU list returned for the selected vehicle and engine comes back in the wrong order. Entries should be grouped by ECU brand, then by version, then by type, which is what the code appears to intend. Today the list is sorted mainly by ECU type, so entries from one brand are scattered through it. This happens on every tab that returns a list. Users have to scan the whole list to find one manufacturer's units. The list should be ordered brand-first, with version and then type breaking ties. Filtering, de-duplication, and the null return for unknown tabs should stay as they are.

Each tab branch filters RecordList by vehicle, engine and power fields. It projects EcuBrand, EcuVersion and ECUType into an anonymous type, applies Distinct, and then chains three OrderBy calls: brand, then version, then type. Each OrderBy discards the previous ordering and re-sorts the whole sequence. Because the sort is stable, the last call becomes the primary key. The result is ordered by ECUType, then EcuVersion, then EcuBrand, which is the reverse of what the chain reads like. The comment above the switch admits this and gives the (B,1,X) before (A,2,X) example. That records the bug; it does not justify it.

The fix is to keep the first OrderBy on EcuBrand and turn the next two into ThenBy calls, so version and type act only as tie-breakers. Another option the code suggests is reversing the OrderBy chain so the key meant to be primary comes last. That gives the same result but keeps a pattern that reads backwards, which is how this went wrong in the first place. ThenBy states the intent directly and does one sort instead of three. I apply the same change to all three tab branches so the tabs stay consistent. I also rewrite the comment to state the new brand, version, type order and drop the now-wrong example. The notes about Distinct treating case-differing strings as separate entries, and about ToList materialising immediately, still hold.

Edge cases: the keys are compared with the default comparer, so strings that differ only in case still sort by that comparer and stay as separate entries. Null keys sort first under the default string comparer. Only the order changes; the set of results does not. The "No" protocol checks and the null return for other SelTab values are untouched. The engine list and the KW/power list use the same backwards OrderBy chaining, and they are being corrected the same way in parallel. Callers that happened to rely on the type-first order probably need a look.

A test should feed records such as (B,1,X), (A,2,X) and (A,1,Y) and assert the output is (A,1,Y), (A,2,X), (B,1,X). That pins down brand as the primary key, version next and type last. It should cover tab 0 and at least one protocol-filtered tab, and check that duplicates still collapse.